On the VI/PA tab, once the hint panel (grpHinweisVI or grpHinweisPA) has been shown, it stays visible even after valid data arrives. The income and lifetime-income groups also stay hidden. The panels should switch back correctly when data becomes valid, so users see their figures again.

Right now the data-loading routine shows grpHinweisVI when its condition holds. In the else branch it only calls SetData on ucEinkommenVI and ucLebenseinkommenVI with VIPA.VI. The PA side does the same with grpHinweisPA and the PA controls. Nothing in the else branch touches visibility, so whatever the earlier branch set stays in place on a later call. The if branch probably also hides grpEinkommenVI and grpLebenseinkommenVI, since they don't come back on their own, but I still need to look at that part. Either way the state sticks.

The simplest fix is to make the else branches mirror the if branches. Each sets grpHinweisVI/PA to hidden and the matching Einkommen and Lebenseinkommen groups to visible before calling SetData. That makes every call set the full visibility state, so the order of calls no longer matters. I could instead reset all the groups once at the top of the method, but that is more spread out than putting the visibility next to each branch. A test should load the tab with data that hits the hint path, then with valid data, and check that the hint is hidden and both groups are visible, for VI and for PA.